When an order is started from the Start window and the user then presses E-order, the order loses track of its vehicle: its VIN is no longer what was saved. E-order should leave the order's vehicle as it is, as it already does for orders opened through the other pickers. Otherwise the order ends up with the wrong vehicle data.

The start path updates the RO list, sets pub.roList and pub.roDet, and then calls ShowRO. It does not touch pub.cust or pub.veh. The E-order handler in fRO reads pub.veh back into the order, so on this path it probably picks up whatever vehicle was last shared, or a blank one, and overwrites roList.veh. The other pickers already leave pub.cust and pub.veh equal to the order's own customer and vehicle. So I think the fix belongs in the start path: set both from roList right after pub.roList/pub.roDet, before ShowRO. I don't want to special-case E-order in fRO, because that would break the shared-state convention the handler relies on.

For the test, I save a vehicle with a licence and a known VIN for a new customer. Then I drive tsmiStart_Click and btStart_Click, and call btEOrder_Click with no electronic suppliers set up. The prompt that comes up needs an answer of "OK". The test then asserts that ro.roList.veh keeps the saved VIN and that no errors are logged.